The generated value-type wrappers, such as the `FurnitureState` property getters, pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The invoke binding treats that slot as output only, so these call sites no longer match it, and they misstate that the native side fills the slot. Every wrapper that goes through this invoke path should match the binding and build cleanly again. The getters must still rethrow native exceptions before touching the result, and return the same nullable angles, cycle duration and inactive flag as they do today.

Each getter on `FurnitureState` works the same way today. It checks that `this` is not null, declares a zeroed `nint exc`, and passes a null argument array. It calls `il2cpp_runtime_invoke` with the unboxed data pointer as the instance, passing `exc` by `ref`. It calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only then uses the result. `FrontRight`, `FrontLeft`, `BackRight` and `BackLeft` wrap the result pointer in an `Il2CppSystem.Nullable<FurnitureStateAngle>`. `CycleDuration` unboxes an int, and `Inactive` reads a bool from the unboxed payload.

The mismatch is in how the exception argument is passed. The binding probably declares that parameter as `out`, because the native runtime writes the exception pointer into it rather than reading a value the caller supplies. A `ref` argument cannot bind to an `out` parameter, so every one of these getters has to pass `out exc` instead. The same pattern runs through many other value-type wrappers, including `BuyClosetCartResponseError`, `GetCrewProfileResponse`, `ChannelCreated`, `ChannelDestroyed`, `UpdateSpectatorCount`, `GetRoomDirectoryCategoriesResponse`, `SetAdIdentifiersResponse` and `SpamDetectedEventV2`. They all need the same one-word fix.

Adding a `ref` overload to the binding would avoid touching every wrapper, but I would rather not. It keeps two entry points with the same native target and blurs the direction of the data. `out` states the contract correctly, and converting the call sites is mechanical. I keep the `default(nint)` initialisation of `exc` even though `out` makes it unnecessary for the compiler. It costs nothing and keeps the local zeroed before the call. If the native side does not write the slot on success, `RaiseExceptionIfNecessary` probably still sees a zero, though I want to confirm how the marshaller treats an out pointer-sized value. Nothing else in the getters changes: the unbox of `this`, the null argument array, the order of rethrowing before wrapping, and the unbox-and-dereference of int and bool results all stay as they are.

There are a few edge cases. For the nullable getters, the exception check must still come before the `Nullable` is built, because on a native exception the result pointer is not a valid value. For `CycleDuration` and `Inactive`, the check guards the dereference of the unboxed result. The `Inactive` read still relies on the native boolean taking one byte. That assumption is untouched here, but I shouldn't mistake it for something this work fixes.

Beyond the hunks I'm editing, I need to search the project for every other call to `il2cpp_runtime_invoke`. That covers static methods, setters, constructors and reference-type wrappers, which probably use the same `ref` form. Anything I miss will still fail to compile against the binding. The spellings vary: `nint`, `IntPtr`, `System.IntPtr`, and `global::`-qualified names. A plain text search on `ref` near the call is more reliable than matching one exact line.

A test should pin down two behaviours. First, on a `FurnitureState` instance, the four angle getters return nullables that match the native values, `CycleDuration` returns the expected int, and `Inactive` the expected bool. Second, a getter whose native implementation throws should surface that exception through `RaiseExceptionIfNecessary` and not return garbage. A full build of the project is the broader check that no `ref` call sites remain.